The apply button's end-of-run behaviour has no test coverage. With automatic restart on, the shell should restart and a "You're done!" balloon should follow afterwards. With it off, the preference should be saved and the notification shown at once. Tests should pin down both paths.

The existing registry test clicks apply and checks the written values: Windows Update access, TaskbarGlomLevel, SecondLevelDataCache. It says nothing about what the form does once the tweaks are written. The test clicks apply with autorestart checked, and I believe that path restarts the shell and enables Timer1. Timer1 then shows the balloon later, so I can assert that Timer1 is enabled at the end of that test and dispose the form.

For the unchecked case I want a separate fact rather than a parameterized one, because the expectations differ. In the new test I open the side panel through sideadditional, uncheck autorestart, and click Button1. I then check three things. The "autorestart" value under the tweaker's own key reads "0", which confirms the preference persists. Timer1 stays disabled. NotifyIcon1 is visible, since the balloon should appear immediately. Both registry tests dispose their form so no shell restart or icon lingers between tests.